The custom property-grid editor keeps its combo box in a field named after the TotalSteps property, yet the same field holds whichever box was most recently created, including the one for the Steps property. Anyone reading Attach or the Steps branch of Create is led to think they are dealing with the TotalSteps box only, which invites mistakes when the editor is extended to more properties. The field should have a neutral name that reflects what it holds. The editor's behaviour (items offered, initial selection, binding, event handling) must stay exactly as it is.

Today the editor has a single ComboBox field, TotalStepComboBox, that Create reassigns every time the grid asks for an editor. For a property named "TotalSteps" it fills the box with "0" through "9" and sets SelectedIndex to 0. For "Steps" it adds "0", "1" and "2". In every case it hooks SelectionChanged to ComboBox_SelectionChanged and returns the box. Attach then binds SelectedIndexProperty two-way to the PropertyItem's "Value", relying on the grid calling Attach right after Create so the field still points at that row's box.

So the field is a general "current box" slot, but its name ties it to TotalSteps. When the Steps branch calls TotalStepComboBox.Items.Add, it reads as if it were changing the wrong control. The fix is only a rename to a neutral name, applied in the declaration, in Attach, and throughout Create, including the Items.Add calls, the SelectedIndex assignment, the SelectionChanged subscription and the return.

I considered a deeper restructure, such as separate fields per property or a local variable in Create. Attach, though, depends on the field to reach the box Create just built, so dropping or splitting it would change how binding works. That is a behavioural change with its own risks and is outside this cleanup. The existing doc comment already explains that the field only refers to the most recently created box, and it stays valid under the new name.

Before renaming, I still need to check the rest of the class for other uses of the old name, probably in Detach or ComboBox_SelectionChanged, and update them too, or the build breaks. I also need to make sure the new name does not clash with a parameter or local of the same name in those methods, which could quietly shadow the field. The handler's method name, ComboBox_SelectionChanged, is a different identifier and does not collide. A test only has to confirm that nothing changed: the TotalSteps row offers 0–9 and its selected index tracks the bound Value both ways, the Steps row offers 0–2 with the same binding, and selection changes still reach the handler.